Scene and sentence-update events are published and handled as bare integers. Callers across the project refer to named values that do not exist on the event classes, such as SceneEvent.ID.SCENE_LOADED, SceneEvent.TypeOfScene, SentenceStatus and SentenceUpdateType, so they do not compile. The event classes should publish one agreed set of named values for event types, scene ids and update states, which senders and listeners can share.

SceneEvent takes an int type and an int id, and SentenceUpdateEvent takes an int updateType. The classes themselves declare no names for these values, so each caller has made up its own: SceneEvent.ID, TypeOfScene, IDMENUS, SentenceStatus.FINISHED, SentenceUpdateTypes.Generic, SentenceUpdateType.SILENCE. None of these names resolve. I want the vocabulary to live next to the events: a SceneEventType covering start, interaction, end and change; a SceneType whose values equal the scene build indices; and a SentenceUpdateState with END_WRITING_EVENT equal to 2.

I am keeping the int fields and constructors as they are, and callers will cast. That is the smallest change that fixes every listener, because existing int comparisons and switch statements stay valid. Moving to typed fields would mean touching every subscriber. ENDING_SCENE does not match any build index, so I will document that. I will also note that SCENE_CHANGE carries the id of the scene being left.

The callers need remapping. InterludeController should send SCENE_START with INTERLUDE_SCENE. UserInterfaceController should check SCENE_CHANGE against SPLITSCREEN_MAIN_SCENE. ShowChapterTitle, MarkerController and InputTextController should use the states. Some of these mappings are my best guess at the intent, so they need a look. A test should pin down that the enum values keep their numbers, since build indices and raised ints depend on them.